When several notifications show up close together, the ones that display later already have a partly drained countdown bar. It can even be nearly empty the moment it appears, because the bar counts from when the notice was created, not from when it was shown. The bar should start full whenever a notice actually begins its countdown, so every notice gets its full Duration on screen.

Right now the DispatcherTimer callback in StartProgress computes elapsed time as DateTime.UtcNow minus CreatedAt. The timer ticks every 33 ms. Progress is one minus elapsed over Duration, clamped to the 0–1 range and scaled to 100. An item constructed earlier and left waiting behind others therefore starts with some of its time already used. If it waited longer than its Duration, the bar is at 0 on the first tick, the timer stops itself, and Progress stays at 0.

The fix is to take a timestamp when StartProgress runs and have the closure measure from that instead of CreatedAt. I'm keeping CreatedAt as it is, since other code may use it for ordering or display; that still needs a look. I'll also update the class summary and the inline comment, which both describe the bar as tied to CreatedAt. The formula itself doesn't change.

A test should build an item, wait, then start progress and check that the first Progress value is close to 100. It should also check that the bar reaches 0 about Duration after the start.